The boost animation API is changing so that the tile-highlighting call for a boost takes extra information beyond the boost type. At the same time, the boost set is being tidied: the rewind boost has a single name everywhere, and the win-shot boost is going away. This screen calls the old form and must keep compiling and behaving as it does today.

In this screen, `_sharedGridView._BoostsEffects.AnimateAffectedTiles(BoostType.Inspector)` is called in three places: in `OnClick` before the base click handling, and inside the `m_predictWin` branches that run before the Rewind and BlackOut effects are logged with `LogBoostUse` and played with `PlayEffect`. Elsewhere, the animation method is gaining a second parameter. Popup code is also moving from `BoostType.Revert` to `BoostType.Rewind`, and a `BoostType.WinShot` case label is being dropped from a callback switch. This screen already uses `Rewind`, so only the animation calls break.

Nothing here has any extra data to hand over; the Inspector highlight just replays what the grid already knows. So I pass `null` for the new argument at all three call sites rather than building something this screen would never use. I still need to check that the effects class treats `null` as "use the default behaviour" and does not dereference it. A test should confirm that clicking a tile, and using Rewind or BlackOut while `m_predictWin` is set, still triggers the Inspector tile animation with no exception.